The lateral aquaplane test plugin no longer builds against the current data-source and plugin-base libraries. Some channel enum members, trigger conditions and validation type names it refers to have been renamed or no longer resolve. The plugin should compile again and behave exactly as before. The dynamic validation columns must keep the same names, with each failed flag landing in the same column as its displayed value. Each run must still end once the running value passes the configured end distance.

Right now the plugin builds its dynamic validation column keys in two places. One is where failed columns get registered, and the other is in GetLateBindingPropertyValue. Both use a ternary on StandardChannel compared against VBoxChannel.Unassigned. Each side is prefixed with nameof(ValidationStandard) or nameof(ValidationAdditional). The minimum lateral acceleration comes from an unqualified GetMinValueFromStartOfTest call. In the settings code, the end trigger uses VBoxChannel.RunningTime with TriggerCondition.After. Against the current libraries these names probably no longer resolve. The "no standard channel" sentinel is now VBoxChannel.None, the trigger channel and condition are Timer and GreaterThan, and ValidationStandard and ValidationAdditional probably aren't reachable as symbols from here anymore.

For the keys, I'm writing the prefixes as string literals rather than pointing nameof at some replacement type. nameof only ever produced the strings "ValidationStandard" and "ValidationAdditional", so literals keep the column names unchanged. They also stop the column identity from shifting if a type gets renamed later. The comment above the key requires both key sites to stay identical, or the failed flag and its value end up in different columns. I'm applying the same edit to both sites in lockstep.

For GetMinValueFromStartOfTest, I'm qualifying the call with "this". It probably now lives outside the class, perhaps as an extension method, though the PluginBase using added in the other file would not bring such a method into scope here. Whether the "this" qualifier is truly required still needs a look. A test should check three things. First, the keys for a standard channel and for an additional channel are byte-identical at registration and at lookup. Second, a channel whose StandardChannel is None falls back to the ValidationAdditional key. Third, a run ends only once the timer value exceeds TestEndsAtDistance, which depends on units still matching as the trigger comment warns.